The admin proposals queue at /Admin/Proposals should show all of one customer's pending changes together, in a single section, so an admin can review and approve them in one place. The test covering proposal approval needs to check this grouping, not only that the proposal appears.

The test in PersonJobsTests submits proposals through the portal, including one that sets LastName for a person and one that sets Phone. It then only checks that "Voorstel-Smit" appears in the /Admin/Proposals page before approving the LastName proposal alone via the "only" field. That check passes whether the page lists each field change separately or groups them by customer. The aim is that all changes from one customer show up under one heading, so the test must pin down the grouping.

I store the page HTML in a variable so I can run two checks on it. I keep the Contains check and add an Assert.Single over Regex.Matches on "<section", which expects exactly one section when only one customer has proposals. That needs a using for System.Text.RegularExpressions if the file lacks one. This probably ties the test to the view emitting one section element per customer and none elsewhere on the page, so the markup of that page still needs a look.